Every table-rules test class under Game.Tests (characters, items, UI, activities and others) has its own private copy of the same helper. The helper builds a table's CSV text from a header and rows, and it writes the header twice because the loader expects a description row. The copies are identical, so a change to the expected CSV layout would have to be made in each file, and a new test class would need yet another copy. The test classes should share one definition of how test table text is built, kept next to the existing shared Tables helpers.

Today each table-rules test class declares a static method named Csv that takes a header string and a params array of rows. It returns the header, a newline, the header again, a newline, the rows joined with newlines, and a trailing newline. The repeated header stands in for the description row the loader expects. In the characters tests the method has no doc comment. The items, UI and activities copies carry one-line summaries that say the same thing in slightly different words. The bodies are character-for-character identical.

The real problem is the duplication. The CSV shape the loader consumes is a single fact about TemplateLoader, but it is encoded in every test class. If the description-row convention or the line endings change, each file has to be edited in step. A missed copy would leave one class feeding the loader malformed text, and the failures would look unrelated.

The tests already go through a shared static Tables class: Tables.Load takes pairs of table name and text, and Tables.Console captures log output around an action. That makes Tables the obvious home for the builder. I will add it there as Tables.Csv with the same signature and the same output, so every call site only gains the Tables prefix. I considered a base test class holding the helper, but that would add inheritance to classes that are currently independent, and it would split table-loading utilities across two places.

Behaviour must stay exactly the same, because several tests rely on quirks of the text. Some rows contain quoted fields with embedded commas, such as the RealmUp rewards and the Hero formation lists. Some rows end in empty trailing fields, like "502,1,13,," or "3,". Some values are very large, like 18446744073709551615 in RoleLevelTemplate. The builder only concatenates strings, so none of that depends on it. It must still add the trailing newline and keep the header-twice layout, or the last row or the first data row could be misread.

Every call in the characters file is qualified, including the ones nested inside Tables.Console, like the RealmUp malformed-entries test and the hero, formation and rune test. So are the multi-table Tables.Load calls for artifacts and level tables. The RealmHeader constant and the Lock helper stay in this class because they are specific to it. The same edit applies to the items, UI and activities classes and probably to other table-rules classes that carry a copy; I'll search the test project for any remaining private Csv so none are left behind. The shared definition should carry the doc comment explaining why the header is written twice.

No new test is strictly needed, since the existing assertions already exercise the loader through the helper. If I want to pin the helper down directly, a small test can check that Tables.Csv("a,b", "1,2") returns "a,b\na,b\n1,2\n". That fixes the description-row convention and the trailing newline in one place. The existing suites passing unchanged afterwards is the main evidence that the move is behaviour-preserving.